The Brotherhood cape's inner lining is painted in the lining colour all over. Users want to choose where the lining shows by dropping a mask image, BrotherhoodCape_LiningMask.png, into the custom model textures folder. Where the mask is red, the lining colour appears. Where it is black, the inside keeps the cape's own texture. This allows partial or patterned linings.

Right now the cape prefab carries two materials, and the second is a front-culled copy whose _StyleTex is filled with the lining colour while keeping its alpha. The existing test only checks one pixel of that texture against the red lining colour. What is missing is a way to limit the lining to part of the surface. My plan is to read a mask file once, when the cape is built, and blend per pixel. Red in the mask selects the lining colour, and black falls back to the pixel from cape[0]'s _StyleTex. Reading it once is probably enough, because the prefab is made a single time.

For the test, the fixture writes a 4×1 mask, red on the left half and black on the right, before Host.Start. It deletes the mask in a finally block so no other setup sees it. The mask probably has to be stretched to the texture's size, so I sample at fractions of the width instead of fixed pixels. At a quarter of the width I expect the lining colour. At 0.7 of the width I expect the lining pixel to match the outer texture's pixel.